Two tests in the game's test suite check the wrong things. The Job33 test, about the first level won reaching Google Play, pins the local user's id to "g_ann". The result that matters is that the player is signed in and the achievement arrives. The Job38 log test has its own separate run. In it a guest presses the leaderboard button and the test expects a new "AuthenticatePlayer" line. The sign-in already happens at the title screen, so the test is fragile. The tests should assert what actually matters and stay stable as sign-in details change.

Today Job33_TheFirstLevelWonReachesTheGooglePlayPlayerThatTheAccountsName copies accounts.json and runs accounts-googleplay.txt. It then casts Social.Active to PlayGamesPlatform and asserts that localUser.id equals "g_ann" and that Achievements["first_level"] is 100.0. The id check ties the test to one specific account mapping. What the job cares about is that the player is authenticated and the achievement lands. So I'll assert GamePlatformServicesManager.Instance.IsPlayerAuthenticated, keep the achievement check through the same Social.Active cast, and rename the test to say the achievement reaches Google Play once the player is signed in. I'm assuming IsPlayerAuthenticated is the manager's public view of sign-in state. I should confirm it reflects the platform's state after the script runs.

Job38_TheGamesLogGoesToAFileInTheDataFolder starts a fresh run, passes the age gate, and plays as guest. It counts the lines in debug.log, clicks LeaderboardButton, and looks for a new line that contains "Log" and ends with "AuthenticatePlayer******************". Counting only lines after the click assumes authentication happens at that click. The sign-in seems to happen earlier, on the title screen, so the marker can already be in the file before the count is taken, which makes this fragile. Rather than drive another click, I'll fold the check into the minor's navigation-menu test, which already reaches the menu and goes back Home. At that point I'll scan the whole log for the same marker, leave a short comment saying the title-screen sign-in wrote it, and rename the test to cover both points.

Scanning the whole file is weaker than checking only the new lines. I accept that because the claim under test is just that the game's log goes to the data folder. One thing to check is that the minor's run really goes through the title-screen sign-in. If minors skip authentication, the marker would never appear and the merged test would fail.